The loot fly-to-hero code is hard to read. The distance to the hero sits in a variable called `candis`. The new position goes through a throwaway temporary. The `Instantiate` result gets a redundant `(GameObject)` cast. The drop code has the same kind of problem with a bare `t` for its duration. I want this cleaned up so the next person can follow it, with gameplay behaving exactly as it does now.

Once the rise tween ends, the fly branch measures the distance from the loot to `triggerObj`. While that distance is over 2, it moves toward a point 1.5 above the hero at `flyspeed * Time.deltaTime` and sets scale to `0.5f * distance / startlenth`, capped at 1. Within 2 units it spawns `rewardEffect`, parents it to the hero, offsets it by 1.5, and destroys it after 3 seconds. The logic is fine. The naming is the problem: `candis` doesn't say what it holds, and the temporary `p` only feeds one assignment.

I'm doing a pure readability pass. I'll rename `candis` to `heroDist` and assign the `MoveTowards` result straight to `transform.position`. I'll drop the cast, because the generic `Instantiate` overload already returns `GameObject` when `rewardEffect` is typed as `GameObject`. That typing is probably the case, but I should confirm the field declaration before relying on it. In the drop code, `t` becomes `dropTime`. I'm keeping the thresholds, speeds, offsets and the scale cap unchanged, and I'm not reordering anything. No new behaviour means no new test. An existing check of collection within 2 units and the scale curve should still pass, and a quick play session should show the same drop, fly and pickup.